Amount entry in the cashier discount dialog, and in the other windows that take money values, only works when the machine runs with a comma as its decimal separator. Typed text has every dot rewritten to a comma before it is validated and parsed. On a machine with a dot culture, such as en-US, "12.50" becomes "12,50". That value is then misread or rejected. Users there should be able to type discounts and prices with their own separator. The dot should still be accepted under it-IT.

Today the discount dialog checks `txtSconto` with `ValidaPercentuale` or `ValidaDoublePositivo` after `Replace('.', ',')`. The confirm path then runs `decimal.Parse` on the same rewritten text. Keeping validation and parse in step is good, but the comma is hardcoded. Both calls go through the current culture, so under a culture whose decimal separator is a dot, the text "7.5" reaches them as "7,5". There the comma is probably treated as a group separator, which gives 75 instead of an error, or it fails validation outright. Under it-IT the rewrite happens to be right, which is likely why nobody noticed.

The fix I want keeps the idea of folding a typed dot into the culture's decimal separator, taken from `NumberFormatInfo.CurrentInfo.NumberDecimalSeparator`. I don't want to switch to invariant parsing. That would break comma input for Italian users, and the validation helpers probably parse with the current culture anyway, so they would drift out of step with the parse. The separator is a string, so `Replace` takes its string overload. The rule stays the same: whatever gets validated is exactly what gets parsed, in both the percentage and the fixed-amount branches. Under en-US a typed comma is not turned into a decimal point. That is acceptable for that culture.

The same hardcoded rewrite sits in the surcharge dialog and in the pizza, portata and ingredient edit windows, including the stepper-fed percentage, so all of them need the same treatment and the comments need rewording. A test should run under it-IT and en-US, check that "12.50" and the locale-native form both parse to 12.50, and check that the percentage path gives Totale 80 with 15 → 12.